When a user adds a new voyage route, the route grid opens the wrong cell for editing. The grid lays out columns in the order the route table defines them and starts editing in column 2. Today that column is not the route's name, because the name column sits near the end, after ShipType. Adding a route should put the cursor straight into its name, which is what users type first, and the grid should show the name next to the ship name.

The VoyageRouteDataTable constructor adds the key column first, then ShipName, IMONumber, CallSign, the port and position columns, NoOfCritivalAreas and ShipType. VoyageRoute comes after all of those, with only LastUpdated and DeletedDate behind it. If the grid takes its column order from the table and a new route begins editing at column 2, counting from zero, that column is IMONumber. So the user lands in the IMO number field instead of the route name. The table's column order is the cause, not the grid.

I plan to fix the order at the source. VoyageRoute goes right after ShipName, which makes it column 2. I could instead change the grid to find the name column by name, but the grid is built on the table's order, and a table whose order matches what users see is simpler to reason about. I'll also add a comment on the table saying the order is meaningful and that column 2 is the name, so nobody reorders it casually. I'll move the VoyageRoute property in VoyageRouteRow to the matching spot. That is only for readability, since the property reads the column by name.

The risk is any code that addresses these columns by position: ItemArray reads, Rows.Add with an object array, or loaders that fill the table by ordinal. Every column from IMONumber through ShipType shifts one place, so those callers still need a look. Access by column name is unaffected. A test should check that the column at ordinal 2 is VoyageRoute, and that adding a new route starts editing in the name cell.